Zone settings read from the table are not parsed reliably. A row with no recognised shape ends up holding the same point array as the row before it, so editing one zone can change another. A lowercase keyword after a LINE block ends the loop too early. Text after an ARC keyword can be cut wrongly, and an unrecognised word in a shape description can leave the parser stuck. The drawing routine also leaves its pens and brushes undisposed. Each row should get its own figure data, parsing should always finish, and repeated redraws should not leak resources.

The row loop saves the "Settings" text in strCounter and consumes it word by word into mas. The row's FigureInfo then gets mas as its Info. mas is only replaced inside the shape cases. A row whose first word matches none of them therefore gets the previous row's array object, or the initial one-element array for the first row. Two zones then share one reference, and a later recalculation of one of them probably changes the other. I'll give every row a fresh one-element mas at the top of the loop and update the comment at the assignment to match. The XML reader has the same carry-over through its R array, so it gets the same per-zone reset.

Inside the generic-shape switch there are three parsing slips. At the end of each LINE block the next keyword is re-read only for the loop test. Every other ReadWord call in this code uppercases its result, but this one does not, so "arc" or "line" in lowercase fails the test. The ARC case trims "LINE".Length characters, one more than the keyword. That works only while a separator follows, and probably throws once ARC sits at the very end of the cell. The switch also has no default. A word it doesn't know is never removed, so the cell never gets shorter and the loop probably never ends. I'll add a default case that drops that word using BufStr.Length. I'm assuming BufStr still holds the word in its original form, and that needs a check. I'd rather skip the word than give up on the row, so the LINE and ARC segments around it still get parsed.

In the drawing routine, p1, horizontalBrush, pathBrush and DrawAxis are created on every call and never released. Disposing them after the final axis line is the least intrusive fix. A using block would work too, but it would mean reindenting the whole method.

Tests should pin down several things. Two consecutive rows, the second with no shape, must end up with distinct Info arrays. A lowercase keyword after a LINE block must still be parsed. A row ending in ARC must parse without an exception. A row containing an unknown word must finish and still yield the known segments.